Several snippet menu entries in the editor either insert the wrong code or do nothing at all. The PHP "is numeric float" entry inserts the int check. "Align right" inserts center alignment. "Valign text-bottom" inserts text-top. All nine linear-gradient entries write "linear gradient" with a space, which browsers reject. Some menu items also have no handler yet: the form onReset event, Math.sin, PHP floatval, a plain canvas element, and CSS line-through decoration. Each menu entry should insert exactly the snippet its label promises, so that inserted code works when pasted into a page.

The menu dispatcher in MyTextBox compares the menu name string `mn` against a long chain of `if` blocks. Each matching block calls a Middleware helper or inserts a literal, then returns. Most of the defects come from copy-and-paste. The `mnPHP_IsnumericFloat` branch calls `InsertPHP_IsnumericInt`. `mnCSS_HAlign_Right` calls `InsertCSS_Textalign_center`. `mnCSS_VAlign_Textbottom` calls `InsertCSS_Valign_texttop`. The block was duplicated from its neighbour and the target call was never updated. I'll point each branch at its correctly named helper: `InsertPHP_IsnumericFloat`, `InsertCSS_Textalign_right` and `InsertCSS_Valign_textbottom`. I still need to confirm those three exist in the Middleware classes with the expected signature, because the build depends on it.

The gradient entries are a content bug rather than a routing bug. Every `mnCSS_HTML5_Lin_Gradient1` through `9` passes a string containing "linear gradient(...)". The CSS function is `linear-gradient`, and the space version makes the whole declaration invalid. I'll fix the literal in all nine and leave the direction and colour stops as they are. I'll keep the literal inline rather than build it from a shared prefix, because that matches how the rest of the file passes snippet text.

Some menu names have no branch, so clicking them falls through the chain and nothing happens. I'll add branches for `mnForm_Event_onReset`, `mnJavaScript_Sin`, `mnPHP_Floatval`, `mnHTML5_Canvas_Canvas_Element` and `mnInsertCSS_Textdecoration_Linethrough`. Each one goes next to its siblings (onSelect, Sqrt, Intval, GameLoop1, Overline) so the chain stays grouped. Four of them need new Middleware helpers that follow existing patterns:
- `InsertJavaScript_Event_onReset` mirrors onSelect by inserting an inline `onreset="myOnReset()"` attribute.
- `InsertPHP_FloatVal` mirrors IntVal with a `floatval` line.
- `HTML5_Canvas_Canvas_Element` inserts a bare canvas tag with an id, width and height.
- `InsertCSS_Textdecoration_Linethrough` mirrors Overline.

The Sin entry is simple enough to pass through `mnJavaScript_Insert` with a literal, like the neighbouring Math entries probably do. Its comment currently says "radient". Math.sin actually takes an angle in radians and returns the sine, so I should word that comment accurately rather than copy the misspelling.

While in Middleware I'll also fix obviously broken JavaScript snippets:
- `lastIndexOf` has an unterminated string literal.
- `search` has a doubled opening paren.
- The two-dimensional array loop increments `ii` instead of `i`.

The GameLoop1 template registers a keypress listener that its own setup doesn't need. I'll drop that line, after checking that `onKeypress` isn't required by the keys-events option path.

The menu names must match what the XAML menu items declare exactly, otherwise the new branches are dead. So the menu definitions still need a look, and the five new items may need adding there. Ordering in the chain doesn't affect behaviour, because each branch returns and the names are distinct. A duplicate name earlier in the chain would shadow a new branch, though, so I'll search for collisions.

For tests, I'd drive the dispatcher with each affected menu name on an editor instance and assert on the inserted text:
- The float branch yields the float check, not the int one.
- Right-align yields `text-align: right`.
- Text-bottom yields the textbottom value.
- Every gradient entry contains `linear-gradient(` and never `linear gradient`.
- Each new entry inserts non-empty text of the expected kind.
- The three JavaScript snippets parse as valid JavaScript.